The calibration test only checks that a DMDCalibration saved to a file can be read back with DMDCalibration.FromFile. It never checks that picking that file in the property grid's calibration editor replaces the value. That user path needs test coverage so a regression in it gets caught.

The test serializes a DMDCalibration to a file with XmlSerializer, then reads it back through DMDCalibration.FromFile and checks Lens and IntervalWidth. In the property grid, though, users load a calibration through the editor type AT.Workflow.Tools.Calibration.CalibrationEditor, whose EditValue shows a file dialog and returns the calibration read from the chosen file. Nothing exercises that path. I reach the editor by reflection from the DMDCalibration assembly, probably because the type isn't public, and invoke it as a UITypeEditor.

I won't write a new dialog driver. I reuse the helpers in ExposureTests: AnswerFileDialog, which types a file name into Mono's file dialog and presses its button, and EditorService as the service provider. Both are currently private, so they have to become internal. A WinForms Timer fires AnswerFileDialog while EditValue blocks on the modal dialog. The helper does nothing when no dialog is open, so early ticks are harmless. I stop the timer once EditValue returns. The test then asserts the edited calibration holds two items.